Word report generation has three problems. Template names that arrive with folder parts can resolve to files outside the report template folder; only a bare file name inside that folder should ever be used. Per-person documents are named after the person's name, so two people with the same name, or a person with no name, overwrite each other's file. When several rows share one organisation, that organisation's ID list is built differently from the first row's, and the IDs it collects come out wrong.

The merged-head path and the report path each build a template path by joining Constant.AppPath, ReportConstant.TEMPLATE_PATH, the incoming name (mergedHeadFile or template) and ".doc". If that name holds directory segments, the file it resolves to can sit outside the template folder. I reduce the name to Path.GetFileName at both places so only the last part is kept. Names that are already bare still work. The data-bind companion file is derived from originalTemplateFile, so it follows the change.

For the per-person name, res is the scalar result of the A0101 lookup by A00. An empty result, or a name that already has a ".doc" in the temp folder, leads to a clash. In those two cases I append "_" plus val. Val is probably a per-record value that tells records apart, but I should check what it holds at that point. I check File.Exists on the same temp path where the file is presumably written. The catch branch stays as it is.

In the htUnit grouping, the else branch adds only ",'" + dr["A00"] + "'" to an existing key. The first-time branch probably seeds the key from A00Str, so the two branches disagree. I make the else branch append A00Str with its trailing character cut off. This assumes A00Str always ends in a separator and is not empty. I need to confirm how A00Str is built, because an empty string would throw in Substring. Tests should cover a template name with folder parts resolving inside the template folder, two same-named people getting separate files, and an organisation hit by several rows producing the expected ID list.